The menu tests never check what the skin screen shows after the hero gift unlocks a skin. When the gift unlocks the dao-kuang GuiWu skin, that skin should become current and still be shown, with its stats, after a restart. Stepping to the next skin should wrap back to the hero's normal skin, not jump to another. No skin outside the hero's own list should ever be visible or show its stats.

The test scene the start builds gives Uimanager no skin models. The skin buttons in GameSetting find the shown skin by activeInHierarchy and read its stats by activeSelf (GameSetting.cs:592, 850, 1834-1950). Without models, the gift-then-restart path and next-skin wrapping can't be tested. So the scene setup gets the 18 models first: closed objects under the camera, assigned to skinRole, matching how the game hides them until the current skin is shown. Once they exist, restart probably starts on a different shown skin than before. The ShareTests check for the traditional-Chinese WuMian1 stat would then need a next-skin step, so I'll have it send OnBaiRenChangeNextSkin before show.

In MenuTests I mark the first 15 entries of jiesuoSkin unlocked except daokuang_GuiWu, so the gift has exactly that skin left to give. Then I run _WatchForHeroGift and restart. The test pins three things. After the wait, show contains GuiWu's stat at index 2. After OnDaoKuangChangeNextSkin, it does not contain YuLei's stat. And every index from 0 to 17 outside RoleDict.daokuang has its model inactive, which catches a stray skin leaking in from another hero.